Many internal helpers in the runtime's Module1 have short, meaningless names such as bmg, bzq, caf, car, cds, cdl and bmy. Someone reading DisposeModule, InvokeConstructor, xThrowVMError or the long run of unsupported-operator overrides cannot tell what these calls do without jumping to each definition. The tests that call these helpers directly have the same problem. Each helper should have a name that says what it does: raising a WLangage error, destroying a native wrapper, reading stack values, finding a constructor, converting a VM value. Behaviour must not change at all.

In this file the dispose helpers DisposeModule, DisposeParameter and DisposeProperty each call a two- or three-letter routine (bzq, caf, car) before optionally deleting the pointer. Those routines only free the module, parameter or property handle. The two InvokeConstructor overloads go through cds, which builds the argument array from the VM stack, and cdl, which picks a ConstructorInfo. The LiaisonInstance code converts a stack level back to a .NET object through bmy. The largest group is the base object class in WLangage.Runtime. Every setValeur, get*, op* and comparison override, plus pclGetClone and _pclGetInternalValue, calls bmg(200019u), and xThrowVMError calls bmg with the VM's error number. bmg only throws an Exception whose message is "WLangage error " followed by the number and a period.

Nothing is broken at runtime. The need is legibility. A reader of the ~100 operator stubs sees bmg everywhere and has to guess that each one throws. The same guessing happens for bzq and friends in the destroy paths. I want each name to state its effect. That gives ThrowWLangageError, DestructModule, DestructParameter, DestructProperty, ReadStackValues, FindConstructor and ConvertFromVM here. The sibling helpers in the partial class get matching names: ConstructType, ConstructInstance, DestructAssembly, DestructConstructor, DestructField, DestructMethod, LoadNetAssembly*, FindNetType, ConvertValueToVM, ReadStackValue, CompareInstance and the ApplyInstance* family.

I am renaming in place instead of adding descriptive wrappers or comments over the old names. A wrapper would leave two symbols for every behaviour and invite new code to keep calling the opaque one. Comments at hundreds of call sites would drift. Since Module1 is internal and partial, a straight rename touches only this assembly and its tests. The Destruct/Dispose split also mirrors what is already there. Dispose* and Destroy* keep the free-then-maybe-delete logic, and the Destruct* name marks the part that only releases the handle.

The risk is name collision within the partial Module1. ConvertToVM, FindType and GetNetType already exist, so the new ConvertValueToVM, ConvertFromVM and FindNetType must stay distinct from them. I still need to check the rest of the class for existing members with the chosen names. I also need to check for any overload that would now bind differently, for example a second ThrowWLangageError or FindConstructor with compatible parameters. ReadStackValue (single) and ReadStackValues (array) differ only by a trailing letter. Their parameter lists differ too, so overload resolution cannot confuse them, but I will keep them clearly separate when editing.

Every caller has to move together or the build fails. That covers this file, the file that defines the helpers, the file with DestroyAssembly, FindType, HasType and the CDotNetExecution forwarding methods, and the tests. InstanceTests calls blz directly and ValueTests calls cdx directly, so both need the new names. I will search the whole project for each old identifier before finishing, because a missed one in another partial file would only show up at compile time.

For tests, the existing ones already exercise ConstructType plus InvokeConstructor reading from the stack, and ReadStackValue succeeding and failing with a non-empty error message. Once renamed, they should pass unchanged in substance. One cheap addition is to call an unsupported operator on the base object and assert that it throws with the message "WLangage error 200019.". That pins that the mass rename did not alter the thrown text or the error number.